When an appointment is added to a calendar bound to a data source, the AfterAppointmentAdded handlers run before the appointment's data-source row exists. A handler therefore can't see the new row or its ListObject. Removing the appointment from inside the handler goes wrong too, because the row is written afterwards. This can leave an orphaned row in the table. Handlers should see the row, and removing the appointment there should leave nothing behind.

In the add path, after AddAppointmentHelper succeeds, the code calls InitCalendarInfo and InternalNotifyPropChange. It then fires AfterAppointmentAdded. Only after that does it call AddAppointmentToDataSource, and only when CalendarInfo has a bound BindingList. A comment there even warns that handlers won't yet see a ListObject. That order is the cause of the problem. A handler that removes the appointment does so before its row exists. The write then runs for an appointment that is no longer in the collection, and the table most likely ends up with a stray row.

The fix is to swap the order: write to the data source first, then fire the event. I also need to update the comment so it says handlers already see a ListObject. The cancel path before insertion is unchanged. Removal from inside the handler now probably relies on the normal remove path deleting the bound row, and I should check that it does.

The test binds a DataTable with Subject, Start and End columns. It adds a "Kept" appointment first. It then adds "Dropped" with a handler that records the table's subjects and removes e.Appointment. The test expects the handler to see both "Kept" and "Dropped". Afterwards one appointment and one row remain, and that row is "Kept".